Tests that load more than one level in a row must rebuild the main camera by hand each time, copying the make-and-tag steps from the Scene base class. This is easy to get wrong. Tests derived from Scene should be able to get a fresh, correctly tagged main camera in one call.

Today the Scene constructor does everything inline. It sets up the AudioManager clips, then makes "MainGameCamera" with a Camera, tags it "MainCamera" and places it at (0, 0, -10), then makes the "GUI" object with UniqueSurvivor and tags it "GUI". A loaded level probably drops the camera but keeps the GUI survivor, so a test that loads a level and then wants another one has to redo the camera steps itself. LevelScreenTests already does this and leaves out the position. The new menu tests press buttons across many levels in a loop, so they would repeat it even more.

I'll move the three camera lines into a protected NewCamera method on Scene and have the constructor call it where those lines used to run. The camera is still made before the GUI, so the setup order stays the same. LevelScreenTests should call NewCamera instead of its copy, and that copy gains the position. Tests should check that after a level loads, NewCamera followed by Level works again.